The gender-select screen's male and female stands are built without anything that loads a player model. As a result, the select screen has no model of either sex to show. Each stand should load the player model for its own sex, and the gender-select manager should know about both loaders.

Right now, each stand object in the gender-selection loop gets a K2UIPCTransformControl and a K2UIGenderSelectMessage. The message gets the GenderSelectManager and m_DisplaySexType. Then MaleModel or FemaleModel on genders points at the transform control. Nothing on the stand actually loads a character, and the gender manager's PCMale and PCFemale fields are never assigned. So the select screen probably has no player to display or rotate.

I'll add a CMainPlayerLoader to each stand. I'm attaching it to the stand itself rather than a separate child, because the transform control and the message already sit there, and the loader carries the same sex concept. I'll route it through Inspector like other components and give it the same sex value. Inside the existing bMale branch, which needs braces now, I'll assign it to gender.PCMale or gender.PCFemale. A check should confirm that each stand has exactly one loader with the matching m_DisplaySexType and that the manager references the right one. I still need to look at whether CMainPlayerLoader needs other references set.